In the multi-stage server setting popup, registering the local server with an upper server ends in an error that only names IMSDDataManager, and testing a bad address gives a long generic message. The local server now has a data manager of its own, so the popup should give clear, specific answers. An address that does not answer should be reported as unreachable before anything is registered. A single server, with no upper or lower servers configured, should refuse to join a multi-stage network with a message that says why.

Today the site test for InitLocalServerModel covers two commands. TestServerUrl against an unreachable URL is expected to answer "连接失败：请检查URL是否正确或网络连接是否正常！". ConfirmInitServer is expected to surface the manager's error, with "IMSDDataManager" in its script. With MSDDataManager in place, a server without MSDStageNum is a single server, the root of its own network. Its LocalServerManager throws MSDDataManager.NoMultiStage() for InitServerTable and for every other change to the network. So the registration no longer fails for lack of the manager. It should fail with a clear message. The model's alert texts probably need updating to match, and that still needs a check.

The test should pin three outcomes. TestServerUrl on an address that does not answer shows "连接失败！". ConfirmInitServer on that same address is refused with "无法连接到该地址！", so the reachability check runs before any registration attempt. ConfirmInitServer on an address that does answer, the test site's own _site.Url, gets past that check and reaches the manager. The manager refuses with "本服务器没有配置上下级服务器，不能进行多级部署的操作". Using the site's own URL avoids needing a second server and covers the single-server path directly. I keep the test's name, since the commands still answer with their errors, and I rewrite the summary comment to describe these behaviours instead of the manager's error.